When a batch conversion hits a damaged image, it should stop the batch with one readable message rather than fail in some other way. Nothing currently checks this. The conversion should also keep working reliably for valid images.

Right now the conversion closes fileStream right after it reads orig.PropertyItems, before the resolution and resize work draws orig into result. GDI+ can keep reading image data from its stream while it draws, so closing the stream that early invites failures partway through a conversion. I'll move the close to after orig.Dispose(), once drawing is finished. I'm keeping the early read of PropertyItems because the original is disposed before those items are copied. In the catch around save or delete, result is never disposed before the batch ends, so I'll dispose it there.

The existing conversion test should pin down the damaged-file path. I'll overwrite a.jpg with only a JPEG header fragment, answer the dialog with OK, run Convert, and assert that exactly one message appears and that it is not empty. The exact text probably shouldn't be checked. Which handler reports a load failure still needs a look.